Null checks on Unity objects across the skill states are written as explicit casts, like `(bool)modelLocator` and `(bool)(Object)this.modelAnimator`. The casts add noise and are inconsistent with idiomatic Unity C#. I want these checks written plainly with unchanged behaviour, so the skill-state code reads cleanly and follows one convention throughout the mod.

In this state, the checks for `modelLocator`, `modelLocator.modelTransform` and `this.modelAnimator` use explicit bool conversions, some routed through an extra `(Object)` cast. Unity objects define an implicit conversion to bool that also treats destroyed objects as false, so an `if` condition calls it without any cast. Writing `if (this.modelAnimator)` therefore selects the same operator and keeps the destroyed-object semantics. I avoid `!= null`. It probably still goes through Unity's overloaded equality, but the implicit bool is the shorter form and matches what the other files in this cleanup use. I avoid `?.` and `is null`, which bypass Unity's lifetime check.

The same pattern runs through the other skill states and emote states: hitbox lookups, sword trail toggles, overlays, `inputBank` and `characterMotor`. They all get the same rewrite so the convention stays uniform. The `(Object)` cast was only a detour through the base type. Removing it changes nothing, as long as `Object` still resolves to `UnityEngine.Object` wherever it remains in use, for example `Object.Instantiate`. This is a pure refactor. A test, or a manual check, should confirm that overlays, aim weights and trails still behave the same when the model or animator is present or missing.